In the client and server main forms, the handler wired to FormClosing is named form_closed, and the SizeChanged handler is still the generic Form1_SizeChanged. In the client, the PPTP connection path calls methods named for IPsec. These names mislead anyone reading the code. Rename them so each name matches its event, its form and its protocol, with no change in behaviour.

In this designer file, FormClosing is wired to form_closed, whose parameter is FormClosingEventArgs. FormClosed is also wired to a form_closed, and the two share a name, which is confusing. That handler returns early on CloseReason.ApplicationExitCall and otherwise stops the connection and exits. I'll rename the closing handler to form_closing and keep the FormClosed wiring as it is. I'll also rename Form1_SizeChanged to form_cli_main_SizeChanged so it follows the form_cli_main_Activated pattern. The server form gets the same treatment, with form_srv_main_SizeChanged.

Each rename has to land in the code-behind and the designer together, or the build breaks. In the client I'll also rename init_conn_ipsec_start and init_conn_ipsec_stop to their pptp names, because they handle the "2"/"pptp" case. Nothing else should change. A test should confirm the forms still build and load, that closing stops the connection, and that PPTP connect and disconnect still work.